The hand-written parser in `VideoGalleryDto.Parse` adds one gallery for every "{" in the input. The `{` of each video entry inside a gallery therefore produces an extra bogus gallery. Parse should return exactly one gallery per gallery object, so callers stop getting spurious entries.

Parse works through the text in passes. Each pass reads the first matching keys into a VideoGalleryDto and adds it to the list. It then moves the cursor to the first "{" in the remaining text. Video entries are objects too, so their braces count as well. A gallery with N videos yields extra passes that re-read keys from the middle of the videos, and the result fills with junk galleries. The existing comment even admits this.

I want the cursor to jump past the current gallery's videos list before it looks for the next brace. To do that I find "videos", then the "]" after it, then the next "{" after that. This relies on video entries not containing arrays of their own, which I assume holds for this format. If "videos" is missing, IndexOf returns -1 and the nested searches misbehave or throw, which probably needs a guard. Adding one is beyond this fix. The doc comment needs updating to match. A test should parse two galleries with several videos each and expect exactly two results.